The FittingSide value for fitting both ears is called Both, which reads vaguely next to the domain term "binaural" used elsewhere in the app. Rename it everywhere, including the in-situ audiogram code, so the meaning is clear and the build compiles.

In the in-situ audiogram path, the code checks `side == FittingSide.Both` twice. The first check decides whether `DoInSituAudiogramSet` runs for Side.Left and Side.Right, or runs for only one side with None kept for the other. The second check decides whether `DoUpdateInSituAudiogramManagerOfBestFit` is called with the two-sided value. Once the enum member is renamed, every reference to `FittingSide.Both` stops compiling. That includes these checks, report view models, toasts, real-time capture, gain acclimation and the terminate-fitting call. So this file has to move together with the others. A `Both` alias kept beside the new name would let two spellings live on, so I am renaming every reference outright.

This is a pure rename. The branching and arguments stay the same, and none of the comments in this method that explain None for an unset side change. Some comments and string keys elsewhere, such as `Both_id_0_2217`, still say "Both". Those are UI text and can stay as they are. I still need to search the rest of the project for leftover references, including XAML and serialized values, in case the enum's name is persisted anywhere. Tests should show that a binaural in-situ set still updates both sides, and that a single side still passes None for the other side.